Several library helpers carry dead locals: a checksum object built before the structure-serialising loop but never used, and a placeholder `count` in `GetWarningsCount` that only ever returns zero. This clutter hides what the methods actually do. It should be cleaned up with no change in behaviour.

In the method that builds `deviceRunExpl`, a `Crc16Ccitt` in `CcittKermit` mode is created before the loop over `structures`, and the comment beside it says it is never used there. In `GetWarningsCount`, `count` is declared as zero and never assigned. When `warningLight` exists, the method returns the decoded byte directly. Otherwise it returns `count`, which is always zero. I'll drop the checksum construction and return the literal 0. The same tidy-up probably fits other spots in the library: locals that are assigned and then returned at once, an unused `startIdx`, and unused `newtype` objects.

I'm not fixing the byte conversion that yields 0 for values above 255. That is a separate, behaviour-changing concern. One thing to check is whether the `Crc16Ccitt` constructor has side effects. If it doesn't, dropping it is harmless. A test should pin `GetWarningsCount` at 0 when there is no `warningLight` data and at the decoded value when there is. It should also confirm that the serialised bytes are unchanged.